The method that works out the adaptive-comfort period (Calcul_Periode_Conf_Adapt) is hard to read and review. Its locals carry meaningless names such as array, num, num2, num3, num4 and flag. A reader cannot tell which one holds the smoothed daily reference temperature, which holds the first or last day, and which only stops a loop. The method should read in the engine's own vocabulary so it can be checked against the calculation rules. The computed start and end hours must stay exactly as they are today.

The method builds a 365-entry series of smoothed daily reference temperatures. Entry 0 is 0.0. For each later day i, it averages the 24 hourly values from hour 24*(i-1) up to but not including hour 24*i. It reads column 1 of m_Matrice_Meteo.Data_Meteo, lowering each value by 0.005*CorrAlt when m_IsCorrectionMeteo is set. It then blends that average as 0.8 times the previous entry plus 0.2 times the new average. A forward scan finds the first day at or above 16.0, defaulting to 365. A backward scan finds the last such day, defaulting to 0. Those days become m_DebutConfAdapt (day*24) and m_FinConfAdapt (day*24+23). Every value here sits in a local named array, num or flag, so the meaning lives only in a reader's head.

I only rename. The series becomes aTheta_ref_J, the daily average aTemp, the start and end days aTemp_debut and aTemp_fin, and the exit flag aSortBoucle. These follow the a-prefixed French naming the engine appears to use. I keep the flag-driven loops rather than rewriting them with break or a search helper. That keeps the control flow the same line for line and makes review a matter of matching names. The backward loop's counter can be i again, because the first loop's i is scoped to its own for statement. The existing comment on converting day indices to hours stays.

Every bound, constant and default stays as it is. That includes the 365 and 0 fallbacks when no day reaches 16.0, and the hour range each day averages. No other code reads these locals, so nothing else needs to change. A characterization test should pin m_DebutConfAdapt and m_FinConfAdapt for a few weather sets, with altitude correction on and off, and include one set that never reaches 16.0. The values must match before and after the rename.